Plants in the fields should move through their growth phases on their own while a started game runs, one field per frame. Today the data test calls the field update directly, so it cannot tell whether the running game ever advances the plants.

Field_manager.update_plants visits one field per call. The data test that checks growing and ripe carrots calls it six times in a loop to reach every field. That shows the update logic works when called, but not that anything calls it during play. I want UI_Root_manager.Update to call Field_manager.update_plants every frame, right after the TimeOutManager tick, but only once is_started is set. Before the game starts there may be no field state to walk. Putting it in the root's Update ties plant growth to the frame loop that already drives timeouts and screen shake, instead of adding a separate timer.

The test should then run six frames through the engine loop rather than call the manager directly. That makes it check the real path: the started flag, plus one field per frame. The test needs UnityEngine imported for that. The assertions stay the same. The growing plant stays at phase 1, the ripe one reaches phase 3, and the character manager's carrot_phase[0] is 1. I still need to check that the test's setup leaves is_started true, or the frames will tick nothing.